A quick tap that is released before the tap detection delay runs out is lost today. The touch-up arrives while the touch is neither a gesture nor has fired its down event, so no tap reaches the game. A fast tap should still produce a tap-down and a tap-up, the same as a slower tap. Releasing a touch early must not create a swipe that would not otherwise happen.

When a touch is released, the input handler sets isDown to false, records worldPositionOnUp and then branches on isGesture. A touch is classified as tap or gesture only after the tap detection delay. That leaves a touch released before the delay with isGesture false and hasFiredOnDown false. The tap-down never fires, so the tap-up logic probably has nothing to pair with and the tap disappears. My plan is to classify the touch at the moment of release. If the distance between worldPositionOnUp and worldPositionOnDown, squared, is at least configVO.SwipeInitiateMinimumDistanceSq, I mark it as a gesture and the existing gesture branch takes over. Otherwise I set hasFiredOnDown and invoke OnTapDown, and the normal release path follows. I compare against the squared threshold, as the configuration already expresses it. Classifying at release keeps to the rule the delayed path probably uses, so I would rather do that than add a separate fast-tap path.

In the touch test I will enqueue a tap at 480 300 before the existing swipes and record OnTapDown and OnTapUp in order. The tap should give down then up. The short swipe from 100 to 120 probably stays in place past the delay and becomes a tap, so the expected sequence is down, up, down, up. The swipe list is unchanged, which confirms the early tap does not count as a swipe.